The EFA report buttons (EFA06, and likewise EFA04, EFA04b, EFA05 and EFA07) still point at the old Galmelio namespaces for core extensions, services, the DAL and the download content type. The shared libraries now live under the Inovar naming, so these references no longer line up with the rest of the project. Bring the EFA06 button in line so it builds and generates its PDF exactly as before.

EFA06 currently imports GalmelioMais.Core.Extensions and GalmelioMais.Core.Web.Extensions. It holds a GalmelioServices.EducacaoFormacaoAdultos.ReportService and builds a GalmelioDal.DALEducacaoFormacaoAdultos.Turma from ReportHelper.Reporting_FK_Turma_Sumarios. It then passes GalmelioMais.Core.Shared.DownloadContentType.PDF to SendFile. The libraries these names point to are being renamed to the Inovar prefix across the solution, and the sibling buttons EFA04, EFA04b, EFA05 and EFA07 are getting the same treatment. Left alone, EFA06 would reference namespaces that the rest of the code base no longer uses.

I'm doing a straight one-for-one rename: GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioDal becomes InovarDal. Aliasing the old names would hide a rename that should be visible everywhere. Behaviour must not move. The zero-class check in the click handler, the call to DaDadosReport06 with the same arguments, the subreport wiring and the "EFA06.pdf" file name all stay untouched. I need to check that every fully qualified name gets the new prefix, not only the Imports, because ReportService, Turma and DownloadContentType are written inline. I should also search the project references for any leftover Galmelio names. A build plus one EFA06 print for a selected class is the check: it should still produce the same PDF.